When quiz books are loaded together with their templates, the result carries the book's subject but not its title, author or publisher. Callers that show or use bibliographic details for a quiz book need these fields filled in when the book is read back.

The query builder selects a fixed column list from QuizBooks (aliased C) left-joined to QuizTemplates (aliased T) on C.RecordID = T.QuizSubjectID. It reads C.Subject but never C.Title, C.Author or C.Publisher, so whatever maps the rows into objects never gets those values. The simplest fix is to add the three columns to the C portion of the select list, next to Subject, and leave the join, the template columns and their T-prefixed aliases as they are. Unaliased C columns keep their natural names, so a reader that looks up "Title" and the others by name should find them.

More has to change elsewhere. QuizBooks needs these columns in the schema, and the row-mapping code and the quiz book model need to read and hold them. I still need to check that the mapper looks up columns by name and not by position, since inserting the three before NumberOfQuestion shifts every later ordinal. A test should load a book that has title, author and publisher set and confirm they come back. It should also cover a book with no templates, so the left join returns null T columns and the book fields are still filled.